The crawler index engine setting is being renamed so that the Solr/Lucene engine carries its full Apache name, and the exception types now live in their own namespace. The search setup still uses the old names, so it no longer builds and cannot pick its language support.

The search setup switches on CrawlerIndexEngineType in two places: once during construction and once later, where a comment notes that the constructor reads the values being set there. In both places the Solr/Lucene case creates a SupportedLanguageSolrLucene and every other value goes to the default branch. The comment says that any other value fails construction, so that branch probably throws. Both cases name the old enum member. I rename both to ApacheSolrLucene instead of adding it as an alias, because two names for one engine would make the switches ambiguous. The default branch probably throws one of the Dalvovia exceptions, and those have moved to Dalvovia.Utilities.Common.Exceptions, so this file needs that using.

I still need to check whether configuration values are parsed from strings by enum name. If they are, stored settings that say "SolrLucene" would stop matching. A test should confirm that the renamed value yields SupportedLanguageSolrLucene through both paths and that an unsupported value still fails.